Several table and field descriptions for registration filings no longer match how the rest of the system uses them. A comment records the official's name but not which official wrote it, so the form cannot tell an applicant's comment from an official's. New objects that the client numbers -1, -2, … fail the range check on "Номер записи". Some tables are described under names that don't match their collections, and several have no caption. OKVED codes are plain strings not tied to their classifiers. The OKVED2 start date is an empty, nameless stored date instead of the fixed date the rules require.

Right now the comment description has Text, DtComment and FIODL. FIODL is a free-text name, so the form has nothing reliable to filter on when it wants to show only the applicant's comment. I'm adding a long identifier for the official, defaulting to 0, and using 0 to mean "the applicant's comment, which the form shows". Storing a real identifier beats matching on an empty FIODL. The comment record also has to declare and register the new field next to the others, or it never reaches the record.

The Num fields on the object table and on NameI allow 0 to 999999999999999999. New objects are numbered negatively by the client, through the Validator.AppendTable auto-increment, so every fresh row falls below the lower bound. I'll make the range symmetric, starting at -999999999999999999. The default stays 0 and the upper bound is unchanged. Id, FID and the other long fields keep their non-negative ranges, because only the object number comes from the client as a negative value. I'll put a short comment on both Num fields explaining why negatives are allowed, so nobody "fixes" the bound later.

Several DescTable constructions use a first argument that doesn't match the collection the object model probably exposes. The changes are: ULAdr becomes Adr, FIL becomes Fil, ULAdrMN becomes AdrMN, and DolyaOKVED becomes DOLYA_OKVED. The pledge-holder and pledge-manager tables become ZalogoDerjatel and ZalogUpr, and the trust-manager table becomes Derjatel. In every case I keep the second argument as it is, so I'm only changing what I take to be the logical name, not the storage one. The tests I'm writing reach ul.Adr and new CSRObjectUL().DOLYA_OKVED, which supports this reading. While I'm in there I'll give the three founder sub-tables real captions instead of empty strings. Any lookups that still use the old first-argument names need a look.

The OKVED and OKVED2 fields on the OKVED table, and OKVED2 on the activity-share table, are plain DescStringField. Switching them to DescStringFieldSpr bound to CSRDict.SpOKVED and CSRDict.SpOKVED2 ties the codes to their classifiers. Length 0 to 8 and the empty default stay the same. I need to confirm those dictionary entries exist.

DtOkved2Start is currently a nullable DescDateField with no caption. It isn't stored per table, and nothing meaningful can go in it, since it is really a rule: filings from 11 July 2016 carry OKVED2 codes, and earlier ones carry OKVED. Making it a static readonly DateTime of 2016-07-11 expresses that directly. The catch is that every caller treating it as a field descriptor, for example building a field from it or reading .Value, breaks, so I have to find and adjust those usages. The import and export code that picks between OKVED and OKVED2 is the probable consumer.

For tests, I want a 11001 import to land its main and additional codes in OKVED2, with the main code marked IdTYPE 1. I also want an exported 11001 with address, capital and OKVED rows to import back to the same values, which exercises the renamed collections. On the share table, the checks for duplicates, code groupings, sums and the main activity should run against DOLYA_OKVED. A record with a negative Num should pass validation, and a comment with IdDL 0 should round-trip as 0.